Two spots in the SettingsManager resolution code are cluttered. The resolution-apply method reads an option label into a local that is never used. The list-building loop keeps a length value in a temporary it needs only once. Tidy both without changing how resolutions are listed or applied.

In the method that applies a resolution, I look up the entry in invertResolutionArray by resolutionIndex. Right after that, I also read res_options[resolutionIndex] into a local called a. Nothing uses a. Its only effect is that it could throw if res_options were no longer than the index. I don't want to keep an unused lookup around just for that side effect, so I drop it. The indexing of invertResolutionArray stays, and the comment above it already covers the out-of-range risk.

In the method that builds the list, endL holds resolutions.Length and is used only to start the loop. I'll write resolutions.Length - 1 directly in the loop header. The iteration runs top to bottom exactly as the comments demand, with the same bounds and the same i >= 0 condition. The generated option strings and the order of invertResolutionArray should come out identical. A check that the dropdown entries and the applied resolution per index are unchanged is all the testing this needs.